The iteration request classes still refer to the iteration type as Lanlavik.Reporting.Data.Iteration, but the reporting library now has it under Lanlavik.Reporting.Data.ReportDescription. The printing engine needs to compile against that layout again, with no change to how printing behaves.

In this delivery-customer request, InitCycleWithParameters takes a Lanlavik.Reporting.Data.Iteration and types the result of GetParentIterationInTree (looked up by DeliveryThirdIterationRequest.StaticName) with the same name. The type now sits under Lanlavik.Reporting.Data.ReportDescription, so the old name probably no longer resolves. Because this method is an override, its parameter type has to match the base declaration in IterationRequestBase exactly. I fully qualify the new namespace and do not add a using directive, since the file and its siblings already spell the type out in full and a using could make the short name Iteration ambiguous. Some sibling files write Reporting.Data.Iteration relative to the enclosing namespace. Those get Reporting.Data.ReportDescription.Iteration the same way.

The body stays as it is: the null check on the parent and the handling of the IDT record are untouched. Every other override and local of this type needs the same edit, and IterationRequestBase still needs a look. The real check is a clean build. After that, an existing report run should give the same data context ids as before.